The test suite covers the thermo-hydraulic documents but leaves two electrical-side flows untested. The first is printing a switchboard's declaration of conformity from its model. The second is assembling the final PDF dossier out of several printed documents plus an attached file. A regression in either one would only surface when a user produces paperwork to hand over. I want tests that show the conformity print fills in the company and switchboard fields and marks the conformity as printed. They should also show that the dossier keeps every page of every part, in order.

The test class already sets up a document manager, a stampe folder, a temporary directory, an RTF header string (Intestazione) and a Modello helper that writes a model file. Today the tests exercise termoidraulico printing through CtrlStampaDocumento. Nothing in this file touches the Elettrico side. The two things I care about are what CtrlDati.GeneraStampa does for a switchboard conformity and what CtrlDati.CreaFascicoloPDF does when it builds the dossier.

For the conformity, I'd rather not drive CtrlDati itself, since that pulls in UI state. I'll reproduce its core path instead. I write a small model to PathManagerElettrico.FilePathElettricoModelloConformitaQuadro containing #RAGIONE_SOCIALE_IMPRESA#, #SIGLA_QUADRO# and #DESCRIZIONE_QUADRO#. I set the company name on the document's Impresa and build a ConformitaQuadro around a Quadro with a sigla and a description. Then I call CtrlStampaDocumento.ComponiRTF with an RTFManagerConformitaQuadro and a StampaDocumento of type CONFORMITA_QUADRO, with the progress display turned off. The test should check the substituted sentence in the output file and that StampaGenerata is true. The flag is the part users rely on to know a print exists.

For the dossier, the risk is losing pages during conversion or merging. I'll write two RTFs. One is long enough, at seventy lines, that it should probably spill onto a second page. The other is a single line. The attachment is a PDF produced by the text editor's SalvaPdf. The conversion routine, PDFService.ConvertListOfRTFFileToPDFFormat, is non-public and static. I'll reach it by reflection rather than widen its visibility just for a test. Its output goes to the public ConcatenateListOfFilesIntoOne. I still need to check what the two boolean arguments mean there; I'm passing true and false. It's also worth confirming that the converter passes an already-PDF attachment through instead of rejecting it.

To count pages without adding a PDF library, I'll read the file as Windows-1252 and count matches of /Type /Page followed by a word boundary. The boundary keeps /Pages from being counted. This only holds if the page objects aren't inside compressed object streams. That seems likely for what this generator writes, but it's an edge to watch.

The assertions pin the per-file page counts at 2, 1 and 1, and the merged total at 4. That catches both a truncated conversion and a merge that drops or duplicates a document. The new usings cover the Elettrico namespaces, System.Collections.Generic and Regex. The 1252 encoding may need a code-pages provider registered on newer runtimes, so I should check the target framework.